Projectiles misbehave in three ways. A shot fired at a speed close to the cycle's own speed can come out slower than the cycle. Offline, a projectile that handles a collision ends up with zero velocity and stalls. The warning logged when a player shoots a trace wall can itself fail while being built. Projectiles should always outrun their cycle and keep their speed offline, and that log path should never break.

In the setup code, the speed floor is tested against `currentCycleVelocity - 10` but then set to `currentCycleVelocity + 10`. Any velocity between those two bounds is left alone, so a projectile can be slower than its cycle, or only slightly faster. The test has to use the same bound it assigns. Then it reads as "at least cycle speed plus 10", which more than meets the "as fast as cycle" the comment above it promises. In the collision path, velocity is rebuilt as `otherVelocity * acceleration * timeDelta`. That treats a speed change as if it were a speed. Offline, `timeDelta` is 0, so the product is zero and the projectile stops. I want the sent velocity advanced by acceleration over the delta, signed by `Mathf.Sign(otherVelocity)` so a negative velocity keeps its direction. With a delta of 0, the result is exactly the sent value. One edge case: `Mathf.Sign(0)` is 1, so a zero velocity gains a small positive amount when the delta is non-zero.

The trace-wall warning dereferences `owner.PlayerName` and `wallTimer.OwnerPlayer.PlayerName`. On this unexpected path, `OwnerPlayer` is probably sometimes null, so building the log message could throw. Passing the objects themselves lets the formatter cope. Tests should pin three things. A projectile spawned at cycle speed is raised to cycle speed plus 10. A zero delta keeps the sent velocity, including a negative one. The warning logs without throwing when `OwnerPlayer` is null.